The density-versus-depth calculation gives nonsense for some holes. At depth the equilibrium dissolved nitrogen can exceed the total moles available, which makes the gas moles negative and corrupts the gas volume and density for that segment. A segment of zero length also produces divide-by-zero results for average density and expansion factor. The profile should stay physically sensible and finite for every segment, so downstream mass and loading figures can be trusted.

For each segment after the first, the loop takes pressure from the previous segment and sets N2MolEq from the aqueous and oil solubility functions. It then subtracts that from molsN2 to get N2MolGas. The existing comment admits that only the top segment is clamped, so deeper down N2MolEq can exceed molsN2. That gives negative gas moles, a negative specific gas volume from VolumeGas, and a density of 1 / (v0 + negative), which can blow up or flip sign. The fix is to cap N2MolEq at molsN2, as the top is already handled, so gas moles bottom out at zero and density falls back to 1 / v0. I prefer clamping the dissolved amount over clamping N2MolGas afterwards, because the stored N2MolEq then matches what is actually dissolved.

The second issue is division by seg.Length. When it is 0, AverageDensity and ExpansionFactor become NaN or infinity. A zero-length segment has no span to average over, so I use the local Density. For ExpansionFactor I use 1, meaning no expansion. The existing LoadedDensity == 0 case still gives an expansion factor of 0 when Length is nonzero. Tests should cover a deep, high-pressure hole where solubility exceeds molsN2, checking that gas moles stay non-negative and density stays finite. They should also cover a zero-length segment, checking that the average density equals the segment density and the expansion factor is 1.